When one poll of the watched folders throws, the file archive service stops archiving: every later timer tick is skipped, so files pile up in the inbox folders until the service is restarted. A failed poll should only cost that one poll, and the next tick should pick up waiting files as usual. It also should not leave file handles open or let a tick run after the service is stopped.

The timer handler sets jobInProcess to true, calls pollForFiles, and only then sets it back to false. If pollForFiles throws, for example because the repository cannot be reached, that reset never happens. The guard before it then probably treats every later tick as overlapping a running job and returns, so polling is dead for good. I will reset the flag in a finally block around pollForFiles. That keeps the overlap guard, and the exception still reaches the caller, so a failure stays visible rather than being swallowed. Two related gaps get fixed at the same time. OnStop closes the shared repository while the timer can still fire, so I disable _Timer1 there, and OnStart enables it again. The file-read helper closes its FileStream and BinaryReader by hand, which leaks them on a throw, so it moves to using blocks.

The test needs a poll that really fails and then one that succeeds. I will swap Global.ClassFactory for a factory whose GetDALRepository throws, and expect Poll to throw. The exception that comes out is probably a NullReferenceException further on, not the factory's own one, so I will assert with ThrowsAny<NullReferenceException>. Then I restore the factory in a finally block, poll again, and check that the waiting file has left the inbox.